Several local variables in the Android code have names that say nothing or mislead. In the marker-layout setup the thank-you label is called `txt2`, and in the marker lookup the found marker is called `x`. The code should read clearly, so each local should say what it holds. Behaviour must not change.

In this file, the marker layout setup fetches the `feedbackCompletePara` TextView into `txt2` and sets its text to `GlobalLanguages.ThankYou`. The navigation code runs a LINQ query over `mMarkers` on `Convert.ToInt32(marker.Tag)`, stores the result in `x`, and reads `Longitude` and `Latitude` from it. Neither name tells the reader what it holds. I am renaming them `thankYouText` and `searchMarker`. Both are locals, so each rename only reaches its own uses in the same method: the assignment in one case, and the null check plus the two coordinate reads in the other. The query, the `FirstOrDefault` null handling and the zero-coordinate check stay as they are.

I am doing the same cleanup in the other Android files. Locals that shadow type names become ordinary names, such as `LinearLayout` becoming `textWrapper`. Locals with a misleading `m` prefix lose it, such as `mToolbar` becoming `toolbar`. The oddly named lambda parameters and `containsEU` also get clearer names. `SetConstructor` is renamed to `Construct` to match NetworkFragment, so its callers need a look. Renaming is the smallest fix; I am not restructuring the code. No test is needed beyond confirming the build and checking that the thank-you text and marker navigation still behave as before.